The reset page fails when the product's registry key has not been created yet. Loading the intro setting crashes, and the default reset domain ends up empty. When the key is missing, the page should fall back to its defaults: no introduction, and the machine's own domain.

Registry.GetValue returns the default I pass only when the key exists and just the value is missing. If the key under keyName does not exist at all, it returns null. Right now that null is unboxed with (int) for Reset_ShowIntroduction, which throws and breaks the page load. For Default_ResetDomain, the (string) cast quietly gives null, so szDomain stays empty even though GetMachineDomain was meant as the fallback. What happens to that null further on in the domain handling still needs a look.

I'll coalesce each result with the same default I already pass in. That is 0 for the intro flag and GetMachineDomain() again for the domain. A missing key and a missing value then behave the same, and I don't need a separate check that the key exists. Other GetValue calls in the file probably have the same weakness and are worth checking. A test should run with the key missing and confirm the intro stays hidden and szDomain equals the machine domain.